The loops in UpdateTreasureFrag and RemoveTreasureFrag use unclear local names. The length bound is called Max, as if it were an upper limit and not the list's item count, and in one method the current fragment is just obj. These are naming fixes only; the matching, adding, count decrement and removal must behave exactly as before. The same cleanup is going through the other ModelLocator classes.

UpdateTreasureFrag walks TreasureDebris looking for an entry with the same templateId and breaks on a match. If the index reaches the end of the list, it treats that as "no match" and appends the new entry. RemoveTreasureFrag walks the list the same way, decrements count on the matching entry, and handles the case where that count reaches zero. Both methods store the list length in a local named Max, which sounds like a cap and not a count. RemoveTreasureFrag also calls the element obj, while UpdateTreasureFrag already calls it treasureFrag. I want the length local renamed to count and the element renamed to treasureFrag, so both methods read the same way and match the sibling models that get the same renames.

This is a rename only. The loop bounds, the i == count no-match test and the early break stay the same. The comment that explains the i-equals-length check has to be reworded so it names count. Renaming the local to count could be confused with the entry's count field, but that field is always reached through TreasureDebris[i].count, so the compiler resolves it without trouble. Tests should confirm that a repeated templateId does not add a duplicate, that a new one is appended, and that removal still decrements.